Two people can be filed with the same 身份证号 (ID number), even though the ID number is what a new person logs in with. Adding a manager, driver or 押运员 whose number is already on file should be refused with a clear message naming that number. The dialog should stay open so the number can be corrected there, and once corrected the person should be saved and log in with the new number. Separately, certificate reminders should cover everything that runs out by the end of the current month rather than within a rolling window, and should show the exact date.

Right now the personnel tests add people by answering each edit dialog with an inline lambda. That lambda fills 姓名, 身份证号, 联系手机, and the 驾驶证号 or 从业资格证号 for the kind of dialog, then clicks 保存. Nothing in these tests checks what happens when the ID number is already taken. The helpers that save people directly, SaveUser and the reminder test, never set 身份证号 at all. The reminder test is named for certificates that run out within 30 days. It sets the 从业资格证 ten days ahead and only checks that the reminder text starts with the right label.

The duplicate problem matters because a new person's 用户名 becomes the ID number he types. I want the save to refuse a second record with an existing number and leave the dialog open. There is a catch in the edit forms. They copy tbx身份证号 into 用户名 only while 用户名 is empty. After a refused first attempt, the new row already carries the wrong number as its user name, so a corrected retry would keep it. I plan to also overwrite 用户名 while the row is still in the Added state. That is better than clearing 用户名 on refusal, because the forms decide it in one place and an existing person's chosen user name stays untouched.

For the test, I pull the dialog-filling code into a helper, AddPerson. It takes a function from the kind (管理, 驾驶, 押运) to the ID number, so the existing add test and the new one can share it. It returns the control that holds the fields, so a caller can correct a field and click again. The existing add test keeps the numbers it used before by passing "3701" + tag + (int)kind[0].

The new test first saves an existing person and then opens each of the three add dialogs with that person's number. It counts the dialog as still open when DialogResult is None and the box still holds the taken number. It expects that three times, along with three messages ending in 【系统已存在身份证号为【number】的人员档案，不允许重复建档！】. The manager and driver dialogs are closed unsaved. The 押运员 dialog is corrected in place to "3701" + tag and saved again. The test then expects exactly two matches for the tag in the list, and a login as "3701" + tag whose true name is "押运" + tag. That last check pins the user-name fix.

With duplicates refused, the test helpers that save people without an ID number could collide with one another, depending on how the check treats blank numbers. So SaveUser, the reminder test, and the similar helper elsewhere give each person "ID" + 人员ID, which is unique per row.

For reminders, I compute the month's last day as the first of this month plus one month minus one day. The 从业资格证 is set to that day and the 驾驶员体检 to the day after it. Both month ends are awkward cases: the last day must be included, and the first day of next month must not be. The expired 驾驶证 still comes first. The second row must equal the full text, the name, "：从业资格证有效期至：", the date as yyyy-MM-dd and a trailing space, so the date format is fixed too. The vehicle reminder test follows the same month-end rule, and also checks that a bus does not get a 罐检 reminder.